The WAV-to-Ogg and WAV-to-MP3 conversion routines work, but they are very hard to read and maintain. Locals have meaningless names like num, num2, flag, stream2 and cry. A short buffer is called bufferFloat. The encoder variable is misspelled "encorder". Array sizes are written as "n - 1 + 1", and there are casts and checked/unchecked wrappers that add nothing. Return codes are stored in a variable nobody reads. Please clean up both routines so the intent is obvious. The encoded output must stay exactly the same for every input.

Both conversion routines read a WAV header through WaveFile.ReadHeader and seek to dataPosition. They then loop over fixed-size chunks. The Ogg path turns 8-bit or 16-bit samples into floats in a per-channel dataBuff and passes that to the Xiph encoder. The MP3 path fills a short buffer, widening 8-bit input first, and passes it to beEncodeChunk. The logic is sound, but the names hide it. "flag" means the input is 8-bit. "num" is bytes read in one routine and an ignored LAME return code in the other. "num4", "num3" and "num2" are samples per chunk, output byte count and the stream handle. "cry" is the MP3 output buffer. "bufferFloat" is actually a short array. I want each name to say what it holds: is8Bit, bytesRead, frame/sample with lastFrame/lastSample bounds, samplesPerChunk, outputBytes, lameStream, mp3Buffer, bufferShort, targetStream and a correctly spelled encoder.

The array sizes follow the "n - 1 + 1" pattern, sometimes wrapped in a long round trip. In every case they reduce to n, so I write n directly. For the MP3 buffers that is checked((int)samplesPerChunk), or samplesPerChunk * 2L for the 16-bit byte buffer. That keeps the same widening to long before the int cast. The explicit (int) casts on nChannels and wBitsPerSample can go, because implicit widening gives the same value. The (long) cast on dataPosition can go too, as long as dataPosition is an unsigned or smaller integral type that converts implicitly to long; I still need to confirm that type in the Lame.WaveFormat definition. The unchecked((double)…) wrappers inside the checked block also go. Byte minus 128 cannot overflow int, and converting to double never throws. So (bufferByte[i] - 128) / 128.0 and bufferShort[i] / 32768.0 still divide in double and round to float exactly as before. Likewise sample / 2.0 is the same double division as (double)num4 / 2.0.

The LAME calls return a status that is assigned to num and never read. I drop the assignment rather than start checking it. Adding error handling would change behavior, and that is a separate decision. For the same reason I leave the checked conversions that guard sizes and counts in place.

In the MP3 loop, `item` is first set to Math.Round(num5 / 2.0) and then reassigned in both branches, so the first value is dead. I declare `samples` without a value and assign it in each branch. The compiler's definite-assignment check shows that nothing else relied on that first value.

Edge cases have to come out the same. The final partial read resizes dataBuff to bytesRead divided by bytes per frame. The stereo loops index by sample / 2 and read sample + 1. The progress event still fires with the casts it has now. Anything that is not exactly one or two channels still falls into the stereo branch, as it does now. I am only making that branch readable, not changing which inputs reach it.

A test should convert a small set of WAVs: 8-bit and 16-bit, mono and stereo, with a length that leaves a short final chunk. Each result should be byte-identical to the output of the current code. That check matters most for the Ogg paths and MP3 16-bit, where the arithmetic was rewritten. Nothing outside these two methods needs to change, since only locals are renamed.